In a grade's wrong book, errors from different study areas get mixed together. The topic-by-unit list counts every saved error whose unit position matches, no matter which area it came from. For example, a unit-conversion mistake saved under that area's first unit shows up under the textbook's first unit too, and the other way round. The count is wrong, and the unit panel takes its heading from whichever entry comes first, so that can be wrong as well. Each study area's wrong book should list and count only errors recorded under its own units.

Today wrongInterface builds each unit row by scanning Utils.errorDataList and collecting every entry whose errorTitleIndex equals the row index i. All study areas save into the same Error_GRADE.json, so index 0 of the textbook volumes and index 0 of the unit-conversion section collide. UnitError then assumes every entry in a group shares one errorTitleName and uses the first one for its heading. A mixed group breaks that assumption: the heading can come from the wrong area, and the row count is too high.

The stored entry already records the unit name it was filed under. I can check errorTitleName against _topic[i], the name list the book is drawn from, alongside the index. That ties each group to the area currently shown and needs no new field in the saved JSON, so existing save files still load. An area-specific index offset would need a migration. Filtering on isNeedBiling alone would not separate volumes from unit conversion, because both are probably non-biling. An entry whose stored name no longer matches the current locale string would drop out of the list. That is probably acceptable, since the name comes from the same literal when it is saved. The comment in UnitError should then say that groups share a name because grouping is by both index and name.

The test helper Seed always overwrites errorTitleName and errorTopicName from volumeText or powerEnhancedText. That makes it impossible to seed an error belonging to another area. I will make it fill a name only when none is set, so a caller can preset unitConversionText names and the existing tests behave the same.

The new test seeds grade 1 with one ordinary volume error at index 0 and one money-conversion error also at index 0, named from unitConversionText. Opening the textbook wrong book must show exactly the first unit with one error and only the "1 + 1 =" item in the unit panel. Then, after closing both panels and opening the second title prefab's wrong book, it must show the conversion unit with one error. Host.Errors must stay empty.